The UI test helper starts a fresh STA thread for every test and runs the test body there. The application itself has one UI thread for its whole lifetime, so several window tests in one run (the new settings-page and integration tests, for example) do not behave the way the program does. I want every UI test in a run to execute on one shared, long-lived UI thread with a real message loop. Each test should still get back only its own message-box texts and see its own failure.

Today `Run` builds a new thread per call. It creates a WinForms timer that, every 100 ms, finds forms named "MessageBoxForm", reads their private `msgbox_text`, records it and closes them. It then runs the body, stops the timer, and joins the thread with a 120000 ms limit. There is no `Application.Run`, so the timer only ticks while the body is pumping messages. Each test lands on a different thread. Anything the application or WinForms ties to the thread that first touched it probably breaks or behaves differently from the second test on. That matters now that several tests open `SettingForm` and click through it.

I'll make one UI thread, created lazily the first time it is needed. It is STA and a background thread, so it never keeps the test process alive. It creates a `Control` with a handle to use as the invoker, starts the same message-box timer and then enters `Application.Run`. A `ManualResetEvent` holds the caller until the control exists, because `BeginInvoke` needs a created handle. `Run` posts the body with `BeginInvoke` and catches any exception into `failure`. It waits on a done event with the same 120000 ms limit and message. I considered keeping a thread per test with a shared context, but a single thread with a running loop is what the program actually has.

Because the timer now outlives every test, the captured texts go into a static list that `Run` replaces with a fresh one at its start. A message box still open when a test ends could therefore be counted in the next test. If a body hangs past the limit, the thread stays busy and later runs queue behind it. Tests should pin the exact message list per run, as the connect tests do.